Personal offers (job 16) have no coverage in the host test suite. The server can make a player an offer, and we need to confirm that tapping its push opens the offer's dialog with the right chips, price and comparison against the regular packs. We also need to confirm that the lobby counts the offer down. Without a check, this part of the store can break unnoticed.

The test class already runs host jobs through RunHost and matches each job's single summary line with a regex. The increase-prize test is a good example: it parses a timestamp and checks it against the server state's cooldown. The host is gaining an "offers" job. It registers a 15000-chip offer product priced at 199.00 RUB, has the server give the offer at frame 30, and builds the offer dialog and the lobby's offer skin. So my test only has to pin down the summary line that job reports.

The assertions follow from the job's setup. The chips label should read "15K". The new price is "199.00". The old price should equal the packs' rate applied to 15000 chips, which I write as 15000 * 99m / 1000. That rate is my reading of the packs' pricing, and I should check it against the pack table. The old price may be formatted with a space as a group separator, so I strip spaces and parse it with the invariant culture. The offer lasts an hour, so the countdown's hours should be "00" and its minutes 58 or 59, because a little time passes before the lobby paints. I don't assert the percentage, only that it appears. On failure I print the whole line so the output shows what went wrong.